With Repeat turned off, once the last wave interval has passed the bullet spawner starts firing a new wave on every update for the rest of the level. It should stop firing after the final configured wave, while Repeat mode keeps cycling through the intervals as before.

In UpdateBullets, a wave fires whenever GetLevelTime() exceeds m_timeToNextShot. After firing, m_timeToNextShot is only pushed forward when m_currentWave is below the interval count. With Repeat on, the modulo keeps the index in range, so the list cycles. With Repeat off, m_currentWave ends at wavesCount, the time is never advanced, and the time check stays true on every later update. So CreateWave runs every frame from then on.

I will set m_timeToNextShot to double.MaxValue when m_currentWave has reached the count. That makes the existing time comparison fail for good. I could have set m_timeOver instead, but that flag probably means something broader than "no more waves", so I don't want to overload it. An extra flag would need another check on every update, and the sentinel time avoids that. The check sits after the modulo step, so Repeat mode never reaches it. With Repeat off, an empty interval list also lands on the sentinel after its first wave. The comment above the check has to say the time is moved out of reach. A test should advance time well past the last interval with Repeat off and check that no extra waves fire. It should also check that Repeat still cycles through the intervals.